The Affiliation enum still has two legacy aliases for the player side, player0 and player1. Both equal player. Combat code mixes all three names: monster logic checks player0, skill buttons check player1. This makes turn and ownership checks look like they involve different sides when they don't. We want a single name for the player side, used the same way everywhere.

Today MonsterBase compares against Affiliation.player0 in several places. These are when a player-side monster sets up its sheet and name from MonsterCollection, when NumberOfPlayers is decremented on removal, when it decides whether the capture button applies on the current turn, and in OnClick and OnDoubleClick gating on Combat.Manager.currentTurn. SkillBtn and SkillButtons do the same with player1. Because the enum defines both aliases as equal to player, all of these comparisons already behave identically. The problem is readability, plus the trap of a reader thinking there are two player slots.

I could keep the aliases and mark them obsolete, but that leaves the confusion and the compiler noise. Instead I'm dropping player0 and player1 from the enum outright and moving every reference to Affiliation.player. Removing them means any reference I miss fails to compile rather than lingering, so the build itself is the check that I found them all. That also means anything else that names the aliases, such as serialized data or other scripts, still needs a look. The underlying values (player = 0, enemy = 1) don't change, so stored integers are unaffected. The comments in SkillBtn and SkillButtons that mention player1 need rewording too. Behaviour should be unchanged. A test would confirm that clicks, double-clicks and skill colliders still respond only on the player's turn, or in test mode where noted, and that player counts still go up and down correctly.